When a directory holds more subfolders than the folder list was sized for, scanning it overflows the list and fails with an index-out-of-range error. The folder list should hold every visible subfolder, however many there are, so large directories can be browsed and searched without crashing.

The scan loop writes each visible subfolder name into sFolderList at index j and increments j, skipping the hidden .dfconf, .DFThumbnail and .DFCSVFolder entries. Nothing checks j against the array's length, so a directory with more entries than the array holds throws. The reset routine, DF_Folder_ResetFolderList, clears entries by looping to iFolderEntryMaxNum. That is probably the size the array was created with, and it stops matching once the array can be larger.

I'd rather grow the array on demand, doubling it with Array.Resize just before a write would go past the end, than raise the fixed maximum. Any fixed cap still fails on a big enough directory, and doubling keeps the cost of resizing low. The reset loop then has to run to sFolderList.Length so the grown slots are cleared too. Other code that iterates to iFolderEntryMaxNum, or assumes sFolderList is that size, still needs a look. A test should scan a directory with more subfolders than the initial capacity, confirm every name is present and the hidden folders are excluded, and then confirm a reset blanks every entry.